The SpringUI social panel never learns which social logins the game supports, so it cannot offer Google Play Games or Facebook sign-in. The game sets both logins up at start, and the UI should know about them and present them to players.

Right now the SpringUI init in PixelDice.SpringUI passes the font, the SocialUI spritesheet, the features list and the categories list, plus the MOBILE_RATING theme and a few flags, into SpringUI_Main.SetUpSpringUI. Nothing in that call says which social logins exist. SetUpSpringUI fills LinkedGameAccountSocials from the features list. LinkedSocialLogins gets nothing from setup, even though SocialManagerMain.OnCreate_Android sets up Google Play Games and Facebook.

SetUpSpringUI is taking a new required list parameter right after the categories list, which it copies into LinkedSocialLogins. So this call has to build a list holding GooglePlayServices and Facebook and pass it in that position. The parameter is required, so every other caller of SetUpSpringUI probably needs the same update, and I still need to look for them. I'm keeping this list separate from the features list because those entries are links to other Aldezo games, not logins, and mixing them would confuse both lists. Setup starts from a fresh instance, so calling it again shouldn't duplicate entries. A test should check that after init LinkedSocialLogins holds exactly those two types in order and that LinkedGameAccountSocials is unchanged.